The spider and the admin tool break when the configured CmsVersion is not a plain decimal, such as "3.4.3", "1.8中文版" or "Torrivel52". They also break on machines whose culture uses a comma as the decimal separator. Version checks should work for every supported version name, whatever the culture.

Today every version branch calls double.Parse(CmsVersion) right where it is used, in the Torrivel volume and chapter inserts, the template replacement and the admin table selection. That parse uses the current culture. It throws on "3.4.3", on "1.8中文版" and on "Torrivel52", even though the code later compares CmsVersion against "1.8中文版" and "Torrivel52" by exact string inside the 1.8–2.4 branches. So those names were meant to be valid and currently cannot get that far.

I'll add one CmsVersionNumber property on BaseConfigInfo so the parsing rule lives in one place and not in a dozen call sites. It matches a leading integer with an optional single fractional part, so "3.4.3" gives 3.4, and parses that with the invariant culture. A name with no leading digits falls back to 1.8, which routes Torrivel52 into the branch that checks for it. Every double.Parse(CmsVersion) call has to switch to the property. Tests should pin down "3.4.3" giving 3.4, "1.8中文版" giving 1.8, "Torrivel52" giving 1.8, and "2.4" staying 2.4 under a culture such as de-DE.